The HTTP listener's NLog setup always builds its own message system for sending request logs to the queue. A host that already has a message queue factory registered cannot have logging use it. Entries that fail to send have nowhere to go. We want a way to configure the listener's logging from the host's queue factory, with entries that cannot be sent written to the event log. The existing parameterless setup should keep working as it does today.

Today ConfigureNLog() creates a LoggingConfiguration, news up a MessageSystem, a StaticTenantProvider and a LogQueueNameProvider, and wraps them in a QueueSend. That QueueSend feeds an HttpRequestTarget inside an AsyncTargetWrapper. The wrapper has QueueLimit 10 and OverflowAction Grow, so a burst grows the queue instead of dropping events. The only input is the hard-wired MessageSystem, so the host's registered queue factory cannot reach the logging. The container side is now meant to register a message queue factory for Program to pass in. I assume QueueSend has, or will get, a constructor that takes a queue factory, the two providers and an IEventLogWriter. Whether it really exists still needs a look.

I don't want to copy the target and async-wrapper setup into a second method. So I'll move everything after building the persister into a private ConfigureNLog(ILogPersister). The public parameterless overload keeps its current MessageSystem path. A new public overload takes an IMessageQueueFactory and an IEventLogWriter. Both overloads only build their QueueSend and delegate, which keeps the Grow behavior and target name identical for both. The new overload needs the Pelrobex.Log.Model import, probably for IEventLogWriter. Program still has to call the new overload with the resolved factory. A test should check that either overload registers "httpRequestTarget" with QueueLimit 10 and Grow. It should also check that a failed send through the factory path reaches the event log writer.